Publishing a story has two problems. First, item times reach the service shifted by the machine's UTC offset. The stored media timestamps are UTC, but they get treated as local time, so on a machine east of UTC every item is dated hours off. Second, if a publish is cancelled during the upload, the next publish sees the half-registered items as already held. It skips uploading their files and never sets the story's cover. A retried publish should upload whatever the service is missing and set the cover. The times sent should match the stored UTC timestamps.

Today the sync builds the item time with new DateTimeOffset(m.Timestamp). The stored timestamps probably come back with an unspecified or local kind, so that constructor applies the machine's offset and the milliseconds sent are off by it. Because the values are UTC, I will mark them with DateTime.SpecifyKind(..., Utc) before converting, rather than asking every caller to set the kind. The test needs to pin this in a zone east of UTC. I will set TZ to Asia/Tokyo around SyncStoryAsync, clear TimeZoneInfo's cache, and restore both in a finally. Then I will read each held item's "time", convert it from Unix milliseconds to UTC, and compare it with m.Timestamp.

The cancel problem comes from how the held set is built. It takes every item id in response.Items, whether or not its media were uploaded. A publish stopped during the Uploading state has already registered all items, so the retry finds media empty. It uploads nothing, and the hero check, response.HeroImageId == null && media.Any(), fails, so the cover is never set. The counting rule in ToInformation for ItemsUploaded, media present and Uploaded.Length >= Media.Length, is already the right test of "held". I will pull it into an IsUploaded helper and use it in both places.

Filtering the held set that way creates a new problem. Items registered but not yet uploaded would be registered a second time. So RegisterAsync takes the registered responses and adds only items the service does not know. It still has to return upload targets for the others, and that part of RegisterAsync needs a careful look. The hero should be picked from the full story.Media, not from the remaining subset, so the cover is the story's first item even on a retry.

The existing cancel test cancels on any positive progress, which fires during preparation. I will add a state to cancel on, so I can stop first in Preparing and later in Uploading. To make sure the upload is still running when progress is reported, I will add a 20 MB mp4 through TestMedia.Mp4 with a padding box. The expected flow is that the first run leaves no items held, the Uploading-stopped run returns null, and an uncancelled retry ends in Standard. That retry should report ItemsUploaded of 4 and a "hero" equal to story.Media[0].Id.